When several config files share the same version number but have different names, they end up in separate groups, because the grouping compares the version arrays by reference instead of by their contents. Files with equal versions should land in one group, including versions that differ only by trailing zeros such as 1.2 and 1.2.0. This way the newest-first walk treats them together.

Today `groupedFileNames` is a plain `Dictionary<int[], List<ConfigFileInfo>>` with the default comparer, so an `int[]` key matches only the same array instance. Each file name probably parses its own version array. So two files at version 1.2 get two separate entries, and the later walk over groups, newest first, sees them as distinct versions. The comment above the dictionary already notes that sharing a group depends on the comparer, and the default one doesn't do it.

The dictionary already accepts a comparer, so I'll give it one rather than change the key to a string or reshape the loop. Equality should defer to `Toolbox.CompareVersions(x, y) == 0` so it matches the ordering used elsewhere, with reference and null checks first. The hash must agree with that. Since CompareVersions treats 1.2 and 1.2.0 alike, I strip trailing zeros before folding the elements in, and all-zero or empty arrays hash the same. A test should group files named with 1.2 and 1.2.0, plus two distinct names at an identical version, into one group each. It should also check that different versions still separate and come out newest first.